While an update downloads, its stored state does not move along with the bytes coming in. It only changes once a file finishes. After each file completes, the state also drops back to Queued, even though more files are still downloading. Anything that reads the stored state then shows the update as waiting, with stale byte counts and no current file. The stored state should say Downloading the whole time, and its byte count and current file name should follow the live progress.

Today the progress callback in the per-file download loop only reports a ProductOperationProgress and never touches the stored update state. After each file completes, UpdateUpdateState is called with ProductUpdateLocalState.Queued, completedDownloadBytes and AppStrings.FileDownloaded. Between files, then, the runtime state claims the update is queued, and during a file it holds whatever the last completion set. A view built from that state would disagree with the progress bar.

I plan to call UpdateUpdateState from inside the download callback. It will pass Downloading, the same byte figure the progress report uses (displayFloor plus the received bytes capped at file.SizeBytes), and file.FileName, so both sources match. I will also change the completion call to Downloading instead of Queued, since the update is still mid-download. The per-chunk call uses UpdateUpdateState, not the in-memory-only UpdateUpdateStateInMemory; PersistUpdateStates still runs once per completed file. Queued and the final states should come from whatever starts and finishes the whole update, which still needs a look. A test should check that the state reads Downloading both during and between files, and that its byte count matches the reported progress.